The static download helper in the tools namespace is hard to follow because its locals use vague names: a boolean called `flag` and an `HttpWebRequest` called `hwr`. Give these locals descriptive names so a reader can tell what they hold at a glance. The method's behaviour and its public signature must stay exactly the same.

The `download(String url, string localfile)` method works out a resume position, opens the remote file with an `HttpWebRequest`, and calls `AddRange` when `startPos` is above zero. It then copies the response stream into the local file through a 512-byte buffer. On success it sets a boolean to true. On any exception it closes the streams, deletes the local file, and sets the boolean to false. That boolean is what the method returns. The logic is fine. The names are the problem: `flag` says nothing about what it tracks, and `hwr` is an abbreviation readers have to decode. I'm renaming them to `downloaded` and `request`.

This is a local-only rename, so callers are not affected, and the method name and parameters stay the same. I'm not touching `fs`, `myStream`, `btContent` or the control flow, so the review stays small and clearly behaviour-neutral. I also won't restructure the try/catch or add `using` blocks here. Doing that would change behaviour around when files get closed and deleted, and it belongs in its own change. The existing behaviour still needs to hold afterward: true after a full copy, false with the partial file deleted after a failure. A test against a local HTTP endpoint would pin both paths.